The rewarded-ad flow is unreliable. Ads always show the "rewardedVideo" placement, whatever zone the caller asks for. When no ad is ready, nothing happens and the caller is never told it failed. A finished ad also plays a hard-coded item effect that callers do not control.

Right now the show method checks `Advertisement.IsReady(zoneID)` but then calls `Advertisement.Show("rewardedVideo", options)`. The readiness check and the ad shown can refer to different placements, and any caller passing another zone is ignored. I'll pass `zoneID` to `Show` so both agree. When the ad isn't ready, the method just falls through and `HandleShowResult` never runs. The `Failed` branch and any failure handler are then dead for that case, and the UI may wait forever. Calling `HandleShowResult(ShowResult.Failed)` in the else branch reuses the existing switch instead of duplicating failure handling.

In the `Finished` case there is a `GameObject.Find("EFManager")` lookup that plays `EF.Effect.GetItem2`. That ties this ad script to one scene object and one effect. I'll drop it and leave feedback to `_handleFinished`. Callers that relied on the effect probably need to play it themselves, which still needs a look. A test should check that a non-ready zone triggers the failure path, and that the requested zone is the one shown.